The touch controls stick. Sliding a finger off the gas or brake pedal, or lifting it elsewhere, leaves the car accelerating or braking. Holding a finger on the gear button flips between forward and reverse on every physics step instead of once per press. And pulling the throttle negative only brakes in first gear, so in higher gears, or when forward input arrives in reverse while a gear change is still held off, the car does not brake as a driver expects. Pedals should release with the finger, gear should switch once per press, and braking should be consistent.

Right now the gas script only sets the car's speed to 1 while a touch sits on the pedal. Nothing puts it back to 0 unless an ended touch lands on the pedal. So a finger that slides away, or ends between physics steps, keeps the throttle on. The brake script has the same flaw with brakeButton. The gear script checks every FixedUpdate for a non-ended touch on the button and toggles currentGear between 1 and 0. A finger that stays down therefore keeps flipping it, and the break only guards against a second touch in the same step. In jCar, braking on negative throttle is gated on currentGear == 1. Negative throttle in gears 2 to 5 falls through to driving. Throttle is negated just above, probably when in reverse, so forward input in gear 0 ends up negative, and that case is not handled either.

For the pedals, the fix that fits the code is to clear speed and brakeButton at the top of each FixedUpdate and let a holding touch set them again. Tracking touch IDs or phases across frames is the alternative, but that costs more and still misses a touch that ends between steps. For the gear button, I keep a flag for whether the button was held on the previous step. A toggle only happens when it was not held, which gives one switch per press while leaving the break in place. In jCar I drop the gear condition so that any negative throttle brakes and clears the rpm target. That covers every forward gear, and also reverse while the shift delay still holds gear 0 and the input is forward.

The pedal reset has a side effect. Tests that set car.speed directly will now have it overwritten by the gas script each step, so the automatic gearbox test has to disable that script. The existing mobile test used an ended touch on the pedal. It should switch to a finger moved off the gas and a brake touch ending elsewhere, and it should still expect zero speed and zero brake torque.

Tests should pin down three things. A gear press held stationary for a while must leave the gear at 0. Negative speed in fifth must brake all wheels at 2000. Going from first to reverse and then immediately giving forward input must stay in gear 0 with full brake torque, because the once-a-second shift limit still holds it there.